Adding a batch of marking requests through `MarkingRequests.Add` should return how many requests were actually stored. Today the total comes from summing each insert's result, so a failed insert subtracts one and the count can be wrong. Callers need a plain success count.

The list overload of `Add` opens one transaction and loops over the requests. For each one it adds the single-request `Add` result to `changes`. A failed insert returns -1, which pulls the total down instead of leaving it alone. A successful insert contributes whatever value it returns. I still need to check what that value is. If it is a row id or a count other than one, the sum means nothing as a number of stored requests.

So I'll count instead of sum. I increment `changes` only when the per-request result is not -1. Failures then count as zero and each success counts as exactly one, whatever the inner method returns. The comment about failures lowering the total has to be reworded too. For the test, I'll build two well-formed hashtables that differ only in `MessageEntryId` and pass them to `Wcs().MarkingRequests.Add`. It should return exactly 2.